Exception handlers on the account pages name their caught exception `ee`. Elsewhere in the admin project the usual name is `ex`. The mix makes the handlers harder to scan and compare. Every handler should use the same conventional name, and the account editing behaviour should not change at all.

In this account page there are two catch blocks. The inner one wraps the business logic and rethrows `new Exception(ee.Message)`, and its finally block closes the `dorbetra` session. The outer one writes `ee.Message` into `lblErrorTextNewAccount.Text` when `_XMLSettingsWorker.EditAccounts` or the rest of the flow fails. Both name the variable `ee`. The catches I'm tidying in other pages already use `ex`, or are being moved to it. I'll rename the variable in both blocks, along with each place that reads it. That is all I'll do here.

The inner rethrow drops the original stack trace, and I could rework it. That would be a change in behaviour, though, and this pass is only about naming, so I'll leave it as it is. The two handlers are separate scopes, so giving both the name `ex` causes no conflict. No test should need to change. The page should still show the same message in the label, and `IsCompleted` should only be set when the edit succeeds.